The barcode scanner has three problems. If the scan request from the page is empty or has no input id, the "Loading ..." indicator stays on screen forever. The camera resolution it picks is whichever matching resolution comes last, not the one closest to the display height. When nothing matches, the fallback choice ignores the resolutions. The loader should always clear, and the picked resolution should not depend on list order.

The message handler calls `_loadingIndicator.ShowLoader` and then parses the request. It returns early when `request.HasValues` is false or `inputId` is empty, and neither path hides the loader. I will turn both returns into blocks that call `HideLoader` first. In the resolution loop, `minDiff` is updated only inside the closeness check, but `result = r` sits outside it. So every candidate that reaches that point overwrites the result, and the last one wins. Moving the assignment inside the check makes the closest height win. The fallback currently orders by `Math.Abs(DeviceDisplay.MainDisplayInfo.Height / DeviceDisplay.MainDisplayInfo.Width)`. That key never mentions `s`, so the ordering does nothing and `FirstOrDefault` just returns the first entry. Ordering by the distance between each resolution's width/height ratio (as doubles) and `targetRatio` gives a real nearest-aspect choice.

A test should reverse the camera resolution list, repeat the scan request, and expect the same 1920-wide pick. Ideally it should also check that a request without an input id leaves no loader message.